The app decides whether the Dropbox backup is newer than the local database by comparing two stored timestamps: the last backup file time and the last database update time. Both are saved as plain culture-formatted text. If the phone's region or language changes between runs, the stored text can read back wrongly or fail to read at all. Sub-second precision and the UTC/local marking are also lost, so a backup the user just made can look newer than the database. The result is a bogus "newer backup" prompt at startup. These timestamps should read back exactly as saved, in any culture.

Right now `DropboxBackupFileTimestamp` and `DatabaseLastUpdateTimestamp` are written with `value.ToString()` and read back with `DateTime.Parse`. Their defaults in the settings table are `DateTime.MinValue.ToString()`. Both calls use the current culture. The general pattern drops fractional seconds and says nothing about whether the value was UTC or local. The summary comment on `DropboxBackupFileTimestamp` already admits the weak point: the stored text has to be something Parse happens to accept.

That breaks in two ways. First, text written under one culture can be misread under another. Under en-US, day and month come out in one order. Under de-DE they come out the other way, with different separators. After a region change, Parse either throws or silently swaps day and month. Second, even in one culture, the round trip truncates to whole seconds and turns a UTC value into one of unspecified kind. The startup sync check compares these two values to decide whether to offer a restore, so either failure can make a backup that was just taken look newer than the database. Elsewhere I'm also making catalog insertion stamp `DatabaseLastUpdateTimestamp` with `DateTime.UtcNow`, which makes keeping the kind intact matter even more.

The fix is to write the round-trip "o" format and to parse with `DateTimeStyles.RoundtripKind`. The "o" text is ISO-like and culture-free. It keeps the full tick precision, and it marks UTC values with a trailing Z, so RoundtripKind restores them as UTC. I'm adding `System.Globalization` for the styles enum. The defaults for these two keys change to `DateTime.MinValue.ToString("o")` so that a fresh install stores the same shape. I'm updating the summary comment to describe the new contract.

I considered `DateTime.ParseExact` with "o" and the invariant culture. It is stricter, but it would throw on values already saved in the old culture-formatted form on existing installs. A plain `DateTime.Parse` with a null provider and RoundtripKind still understands "o" text in any culture. It also still accepts the old current-culture text, as long as the culture hasn't changed since that text was written. So upgrades keep working without any migration step. Writing invariant-culture `ToString()` instead would fix the culture issue, but it would still lose precision and kind, so the comparison problem would remain.

Edge cases to keep in mind: the MinValue default has unspecified kind. It round-trips as unspecified and still compares as the earliest possible time, which is what "never" should mean. A value stored in the old format under a culture that has since changed can still misparse once. After the next write it is in "o" form and stable. I should probably check every other place that reads or writes these settings. They should all go through these properties rather than formatting the text themselves, and they should compare values of consistent kind.

The test should pin down the real scenario. Under en-US it should sign in to Dropbox, take a backup, and turn on sync-on-startup. It should then switch the current and default thread culture to de-DE, as if the region changed, and start again. That second start must show no alert, because the backup just made is not newer than the database. The test must restore the original culture afterwards so other tests aren't affected.